The level map script reaches the level manager through `LevelManager.lob` and the sound manager through `SoundMgr.ptw`. Other scripts reach the same singletons through other aliases such as `instance`, `current`, `sounds` and `HighShotSound`. The aliases make the code hard to read and hard to search. Every caller should use the single `Instance` accessor on each manager, so that the extra alias members can be dropped.

In this map-level script, two tap handlers both call `LevelManager.lob.LoadLevel(levelNumber)` when they do not punch the level. The initial state check calls `LevelManager.lob.GetLevelPassed(levelNumber - 1)`, and the punch sounds go through `SoundMgr.ptw`. `lob` on `LevelManager` is only an expression-bodied property that returns `Instance`. `ptw` is probably the same kind of forwarding property on `SoundMgr`. So behaviour does not change when I point these calls at `Instance` directly. I am removing `lob`, `instance` and `loi` from `LevelManager`, so every caller has to move over at the same time, or the build breaks.

I could keep the aliases and mark them obsolete, but that still leaves several names for one object. Switching every call site now is clearer. The same rename touches many other scripts: cannons, coins, arrows, the wheel, gifts and the crows. `GlobalLogic.gLogic` and `NewDataController.hqz` move to `Instance` too, and a few unused member aliases, such as `htn`, `htm`, `htl` and `ngh`, go away. I still need to search the project for leftover `SoundMgr` aliases, and for any use of `loi`, before I delete those members. No runtime test is needed. A clean compile with the aliases gone is the real check, along with a quick manual load of a map level.